The Image control model no longer compiles against the reworked data-model layer. The shared Control base class and the IFileViewerControl interface now live in the Infragistics.Prototypes.Model.Views namespace, not in Views.Controls. The DataPropertyFlags values CalculatedValue and TransactionIndependent have also been renamed. Image still points at the old locations and names, so the build breaks. Image should build again and keep its behaviour: the same base type in its DataType registration, and a NameWithoutExtension property that is still computed and still stays out of undo history.

Image derives from Views.Controls.Control and implements Views.Controls.IFileViewerControl. Its static constructor registers the DataType with typeof(Views.Controls.Control) as the base. It creates NameWithoutExtension with CalculatedValue | TransactionIndependent. The base class and interface have moved to Views. Icon and MockBase are being pointed at Views.Control in the same pass, so Image has to follow. I'll fully qualify the class declaration and the typeof argument to Infragistics.Prototypes.Model.Views.Control and Views.IFileViewerControl. That keeps them consistent with the siblings and removes any question of lookup inside the Controls namespace. I'm not relying on a using directive for this. I also want the DataType base argument to change along with the CLR base type. A mismatch there would probably confuse member lookup in the data model.

For the flags, I'm mapping by meaning. CalculatedValue becomes Calculated. TransactionIndependent becomes NotUndoable, which I take to be the same idea: changes to the value aren't recorded for undo. I'll check that reading against the flag definitions before settling on it. I'm deliberately not collapsing the flags to None, as happens to properties in some other files. NameWithoutExtension really is derived from the source file, and the Calculated flag probably affects serialization. In the same way I'm adding a DataObject alias to Infragistics.Models.Data.DataObject, as Icon gets. That heads off ambiguity with System.Windows.DataObject, since both namespaces are imported here.

The DataType keeps the namespace string "Infragistics.Prototypes.Model.Views.Controls" and the name "Image". That keeps saved documents resolving. The remaining generated control files that still reference Views.Controls.Control or the old flag names need the same update. A test should build an Image and check that DataTypeInstance's base is Views.Control's type. It should check that NameWithoutExtension carries Calculated and NotUndoable, and that a saved Image still round-trips.